The location editor's code is cluttered. The checkbox states are reset with a bare 0 rather than the named "off" value. Several methods also copy a boolean result into a throwaway local just to test it once on the next line. Please tidy these spots so the intent reads clearly and the code matches the cleanups being made elsewhere in the project. Behaviour must stay exactly the same.

When the form is cleared for a new entry, SkipHistoricCb and WindLimitCb get `State = 0`. That works, but it hides the meaning. NSCellStateValue.Off says the same thing explicitly and doesn't rely on the enum's numeric value. Elsewhere the pattern is the same every time: the location-change handler stores AnyChanges() in banychanges and ValidateAllData() in bvalidate, the save/close path stores UpdateChanges() in bremember, and each local is used once in an if. I'll call the methods directly in those conditions. AnyChanges also declares bchanges = false, never reassigns it, and returns it at the end; every real change already returns true early. Returning false directly says the same and drops the dead variable.

The main risk is shadowing. The change handler sets an outer bchanges, and the local inside AnyChanges has the same name, so removing the local must not touch that outer assignment. Call order stays the same: ValidateAllData still runs only when the alert result is 1000, and DismissViewController still depends on UpdateChanges. A regression check should confirm three things. Clearing leaves both checkboxes off. Editing a location still prompts. An untouched location switches silently.